There is no single way to list the voucher numbers used in a company's year. The list has to cover both saved vouchers and deleted ones, be filterable by voucher type, period and deleted state, and come back in natural number order. Without it, screens that check for gaps or reuse of numbers cannot see deleted vouchers.

Voucher headers live in GL_VCHRMASTER with a VM_DELETED flag that may be empty. Vouchers that were removed are kept separately in GL_DELVCHRMST under DVM_ columns. So a query on the master table alone misses deleted numbers. I will combine the two with a UNION ALL inside a derived table and alias the deleted-table columns to the VM_ names. That lets a caller's condition over VM_VCHR_TYPE, VM_PER, VM_NO and VM_DELETED apply the same way to both sources. On the master side, IFNULL(NULLIF(VM_DELETED, ''), '0') turns null or empty into '0'. Deleted rows get a literal '1'. Ordering by LENGTH(VM_NO) and then VM_NO gives numeric-style order for string numbers.

The company and year parameters are numbered after the caller's values, at values.Length and values.Length + 1. This relies on the existing And and With helpers appending the condition and the parameters in that order, which I should confirm. A test should check that deleted rows come back with '1', that empty flags come back as '0', and that "10" sorts after "9".